The regex test page under App/TestRegEx.aspx fails when the DocuShare URL text contains no slash. The "Get URL" button errors out and shows nothing. Such input should be shown back unchanged instead, and a URL should still have its last segment cut.

The code-behind of the test page builds its second generated URL by taking originalUrl.LastIndexOf("/") and then calling Substring(0, pos). For a normal DocuShare link, this drops the final segment, leaving something like .../Get/Document-937. When the text has no slash, LastIndexOf returns -1, and Substring with a negative length throws, so the page fails on that input. The existing comment even says so. I guard on pos >= 0 and fall back to the whole originalUrl otherwise. Leaving the text whole fits what the label means: there is no segment to cut. The result still goes through HttpUtility.HtmlEncode into strManipGenLabel. The comment needs to say the new behavior.

For the test, I submit docuShareURLTextBox with a URL ending in /x.pdf through getURLButton. It should assert that strManipGenLabel shows the URL cut at Document-9. A second submit of plain "x.pdf" should assert that the label shows it unchanged.